The free officer offer shows the wrong "next level" whenever the pack's first unlock level is not a multiple of its repeat period. With a first level of 2 and a period of 3, the label should read 5 but does not, so players are told the wrong level to reach.

In the else branch, Hud works out m_freeOfficerNextLevel by taking m_currentLvl modulo m_levelInPlist2, subtracting that remainder from the current level and adding the period. That snaps the result to multiples of the period counted from zero. The unlock check above counts from m_levelInPlist1. With a first level of 5 and a period of 3, level 6 yields 9 while the unlock fires at 8. With LevelOfficerPack 2,3, level 2 yields 3 instead of 5. The fix is to take the remainder of m_currentLvl minus m_levelInPlist1, so the result lines up with the same series as the unlock check. I am keeping the rest of the formula the same.

C#'s % keeps the sign, so I still need to confirm this branch only runs when the current level is at or above m_levelInPlist1. The play test that claims the o708 offer should then assert that superRareOfficerGO's text ends with ": 5" for the 2,3 pack.